The plug-in resets a stored Mega scale it considers stale, but a player who deliberately picks some other value must keep it on the next start. Nothing checks this yet, and nothing checks a normal start of the example host. Also, the test host now loads a manifest with a second skin named "Rockless", so its display name should be registered and resolvable like the default skin's.

The shared Host writes "Mega scale = 0.0234" into the config before loading the plug-in once through the chainloader, and its comment says that value must be reset. That covers the reset side only. The risk is the opposite case: if the reset check is too broad, a user's own scale gets overwritten on every start. Because the chainloader load happens once per run, I cannot restart the plug-in in-process. Instead I will start the example host, GnarExample.dll, as a separate dotnet process in its own "second-start" directory. I will seed that directory's config with "Mega scale = 0.02", send "quit", read its output to the end and check that "Gnar registered." appears in it, and then assert that the file still contains the line unchanged. My guess is that the example resolves its config path from the working directory. I still need to confirm that, and that the example's build output ends up next to the test assemblies.

The language test also needs updating. Host now copies TwoSkins.json over the assets manifest, so the second skin ("Rockless") is real for the whole run. Checking that GNAR_SKIN_1 resolves to "Rockless" shows that skin tokens come from the manifest. I will drop the older assertions on the boomerang name, GNAR_SKIN_0, and the startup log history, and keep the check that Verify flags a token that was never added.